The boss turrets sometimes never count as aimed when the target yaw and the turret's current yaw lie on opposite sides of the 0/360 boundary, for example 358° against 2°. They keep turning instead of moving on. Aiming within 5 degrees should work at any heading.

In CircularShot the aim check takes the absolute difference between eulers2.y and the turret's localRotation.eulerAngles.y, applies % 360, and compares the result against 5. Euler yaw values wrap, so two headings 4 degrees apart can differ by about 356. The modulo does not fold that back down, so the check stays above 5 and the turret stays in the turning branch. The aimed case is probably never reached near north. Mathf.DeltaAngle returns the shortest signed difference between two angles, and taking its absolute value gives the true angular gap. That makes it the natural replacement, rather than hand-rolled wrapping with extra modulo steps. It probably also copes with a negative eulers2.y.

SingleShot and CannonSingleShot use the same pattern and need the same fix, so all three stay consistent. The threshold stays a strict "greater than 5". A test should set the target yaw to 358 and the current yaw to 2 and expect the turret to count as aimed. It should set 10 against 20 and expect it not to.